Nothing covers the quick search box on the main graphical profile view today. If a user saves a profile, starts another one, then types the first profile's name into the search box and presses Go, that saved profile should open as the current profile with all its features. Because no test checks this, the search could quietly break or open the wrong profile without anyone noticing.

The UI test class already has an end-to-end flow. StartAndLogIn brings up the main form, SaveNewTwoBendProfile stores a profile, Toolbar presses a toolbar button, NewProfile starts a fresh one, and Stop tears everything down in a finally block. The existing tests use these to check saving, for example by reading a profile back through DatabaseLoadManager. None of them drives the search control inside GraphicalProfileView. I want a test that follows the real user path. It saves "Gutter", then clicks newProfileToolStripButton and creates "Cap" so the current profile is different. It then finds the MainSearchControl inside the GraphicalProfileView, sets its private valueTextBox through StartTests.Field, and presses goButton. Starting the "Cap" profile matters, because without it the assertion would pass even if the search did nothing.

For the checks I read CurrentProfileManager.Instance.CurrentProfile. Its Name should be "Gutter". Its ProfileFeatures.Count should be 5, which is probably what a saved two-bend profile produces, so it is worth confirming against SaveNewTwoBendProfile. The count shows the search loaded the full stored profile with its details, not a bare header. MainSearchControl lives in the UserControls namespace, so the test file needs that using directive. I expect no production code to change.